When a retry interrupts Hellboy in the middle of his long-range or ballistic scrub attack, the delayed bullet groups that are already queued still spawn afterwards. The boss goes back to sleep, yet shots keep appearing for a moment. An interrupted attack should stop cleanly, with no further projectiles or flames once Hellboy is asleep, so that a retry really starts from a quiet arena.

HellboyLongRange.Shoot fires group 0 immediately. Each later group is queued on the TimedFunctionManager with a delay of groupSpawnDelays[phase] times i. HellboyBallisticScrub queues every bullet at i times shootDelays[phase] in the same way. Interrupt clears postRoutine and timer and then calls EndAction, but it never touches these queued TimedFunctions, so they still run after the retry. The fix is to keep each attack's queued spawns in a list, clear that list at the start of every volley, and remove each queued spawn from the manager in Interrupt. Destroying projectiles after they spawn would be the other option, but it lets them flash into the scene first. Cancelling at the source also fits the way Interrupt already neutralises postRoutine. Removing a function that has already fired is probably harmless, but RemoveFunction's behaviour on missing entries still needs a look.

The existing retry test only checks the animation and the flame scale. I am extending it to count active SahaginProjectile and HellboyScrubProjectile instances. The test first stretches the spawn delays (1.2f for the groups, 0.8f for the scrub) so that the volleys are still pending when the retry comes. It then asserts that the count does not change over the next second and that Hellboy stays asleep afterwards.